The row-field collection behind the layout panel behaves inconsistently. Clear() leaves the list untouched when nobody handles BeforeRemoveRowField. Inserting a row at a position raises none of the events that adding one raises, and the inserted row's height changes are never reported. The height-changed notification can also carry a stale index. Clear should always empty the collection. Insert should behave like Add, with its events, and be tracked for height changes. Height notifications should report the row's current position, so panels relying on these events stay in sync.

Right now Clear() wraps its whole removal loop in a check that BeforeRemoveRowField is non-null. With no subscriber, the loop never runs: fields keep their HeightChanged subscription and the list stays full. The event was probably meant as an optional hook, not a gate. I'm keeping the loop unconditional and moving the null check to just around the raise for each field. That way clearing always unsubscribes Field_HeightChanged and removes from the end, and subscribers still see every removal. Whatever follows the loop in Clear I haven't reworked, so it's worth a glance to confirm it matches.

Insert only calls list.Insert. Add raises BeforeAddRowField, RowHeightChanged and RowFieldAdded, and hooks item.HeightChanged. I'll mirror that order in Insert, using the target index as the event index. I'm not routing Insert through Add and moving the item, because Add's index semantics are end-of-list. Once inserts happen, the index stored in a field's event args goes stale, since rows shift. Field_HeightChanged therefore resolves the position with IndexOf(e.Field) rather than trusting e.FieldIndex. If the same field instance appeared twice, IndexOf returns the first, but that seems an unlikely use.

Tests should cover several cases:
- Clear with no BeforeRemoveRowField handler leaves Count at zero.
- Clear with a handler raises it once per field, in reverse index order.
- Insert in the middle raises BeforeAddRowField and RowFieldAdded with that index, and raises RowHeightChanged.
- After an insert, changing the height of a row that shifted fires RowFieldHeightChanged with its new index.
- Changing the height of a field that has been cleared raises no event.